In the SyreVik controller, the city-filtering code spells out the full System.Collections.Generic namespace every time it creates a list of clients. This is noisy and inconsistent with the rest of the file. The code should read cleanly, with no change in behaviour.

Inside the loop over city codes, when cityCode.key matches the requested key, the method builds cityClients by collecting every client whose city equals cityCode.cityEnum. It then starts an empty sortedClientsInCity and fills it in a while loop that runs while cityClients.Count is greater than 0. Both lists are declared with the fully qualified System.Collections.Generic.List<Client>, because the file only imports System, System.Threading.Tasks, the MVC namespace and the MongoDB ones. That makes the declarations long and easy to misread. The fix is to import System.Collections.Generic at the top and shorten both declarations to List<Client>.

Behaviour stays the same: the list type and the filtering are untouched. The one risk is a name clash with the new using. The MongoDB or MVC namespaces could probably bring in an ambiguous List or a similar generic name, so I still need to check that the file compiles. No new test is needed. The existing tests for the city lookup should still pass.